The Android application class that opens pending shifts from the widget is hard to read. The constructor parameter is misspelled as "transer", the shell variables are called just "s", and the widget's pending shift is handled through variables named "projected" and "jsonProjected", which suggests a different feature. The helper that waits for the employee shell also does a redundant null check and then returns a forced null. Please tidy these names and the redundant logic so the code says what it does. Behaviour must stay exactly the same, because widget deep-linking into pending shifts must keep working.

The class has two entry points. TryToOpenPendingShiftsAsync and TryToOpenPendingShiftDetailsAsync both wait for the employee shell through WaitForEmployeeAppToOpenAsync and then navigate. The second one first pulls a serialized ShiftV2 out of the intent's "PendingShiftsWidget.Shift" extra using GetShiftPendingDetailsCachedData. None of this is broken. The trouble is the naming. "s" tells a reader nothing. "projected" looks like it came from some other widget and makes readers wonder whether a projected shift is involved. "transer" is a plain typo.

I'll rename the shell locals to "shell", the JSON string to "shiftJson", the deserialized value to "shift", and the constructor parameter to "transfer". In WaitForEmployeeAppToOpenAsync, the current code awaits CheckIfShellSetAsync<EmployeeShell>(5000). It returns the result if it is not null and otherwise returns null!. Both branches hand back the same value, so returning the awaited call directly means the same thing. One thing still needs a look: the return type of CheckIfShellSetAsync. If it is declared nullable, a direct return into the non-nullable IEmployeeTransactionalShell signature may raise a nullability warning that the old null! was hiding. In that case I'd rather make the method's return type honestly nullable than add the suppression back. Both callers already assign the result to a nullable local and check it for null, so the runtime behaviour is the same either way.

These are all local or parameter renames, so no other file should need to change. The intent extra key "PendingShiftsWidget.Shift" and the 5000 timeout stay exactly as they are. The widget side depends on that key, so I won't touch it. The try/catch around JsonConvert.DeserializeObject keeps its job of turning malformed JSON into a null shift.

GetShiftPendingDetailsCachedData is internal and pure apart from the Intent it reads, so a test should pin down its three outcomes. A missing extra gives (false, null). Malformed JSON, or JSON that deserializes to null, gives (false, null). A valid serialized ShiftV2 gives (true, shift) with its fields round-tripped. That keeps the renaming honest.